Importing items from a CSV file on the SIDirect block read and write pages leaves the on-screen item list out of step with what was stored. The item list and alias database take the imported items, but the attribute grid does not show them. Also, the Export button is not reliably enabled as soon as a block with existing items is selected. Users expect the grid to show exactly the stored items and references, in stored order, right after an import, including items whose conflicting reference they chose to replace. Export should be usable on selection and should write that same order.

Today the tests only check the export button's Enabled state late: on the topic page, after an import has run. On the block read and write pages they never check it at all. Nothing compares the attribute grid (m_AttributeList, read through Host.Texts) with ItemList and AliasDatabase after an import. That gap hides the fault users see. The import writes the stored lists, but the grid probably keeps the rows it had before the click. Selecting a block that already has items probably does not refresh the export button either, because the earlier test only checked it once an import had touched it.

I want the grid rebuilt from the stored lists once an import finishes, and the export button state worked out whenever a block or topic is selected. This is better than patching individual grid rows inside the conflict-resolution path. Rebuilding from ItemList and AliasDatabase means the grid cannot drift from what gets saved and exported, whatever mix of new, duplicate, invalid and conflicting lines the file holds. Where exactly the import handler and the selection handler live still needs a look in the editor code.

The replaced-conflict case sets the ordering. On the block write page, BW1 starts with Valve at Q0.1 and a freshly added Pump. The file holds Pump, a malformed Mixer line, Heater and Valve at Q0.4. The user answers Yes for Valve and No for Pump, so the expected grid is Pump,<undefined>, then Heater,Q0.3, then Valve,Q0.4. On the block read page, BR1 holds Level and Volume, and Volume is replaced with MW30. The stored order becomes Level, Flow, Volume, and the exported Flow row moves from index 2 to index 1. So a replaced item probably leaves its old slot and goes in after the newly added items. An item whose reference already matches stays where it is, as Level does. I am not changing that ordering. I just have the grid and the export show whatever order is stored. The dialog sequence in the tests has to account for the extra conflict prompt: Valve's conflict comes at asked[2] and Pump's at asked[3] on the write page.

Edge cases still matter. A No answer keeps <undefined> and must show as such in the grid. Invalid lines like "Mixer" are still skipped with a warning. Exact duplicates like Speed on the topic page are still ignored with an info message. The Remove test on the write page should move after the import so it acts on the grid as it stands after the import. Removing Valve then leaves ItemList as Pump, Heater and AliasDatabase as Pump=<undefined>, Heater=Q0.3.

The tests should pin down four things. The export button is enabled right after selection. The grid text after import equals the stored pairs in stored order on the topic, block read and block write pages. Answers to conflict prompts carry through to the displayed reference. The exported CSV rows follow the same order as the grid.